The test for article sales conditions only exercises the default-constructed `ArtikelVkKonditionenImplementation`. The service also has a variant that works through a database session factory, and nothing checks it. Extend the existing test so that conditions saved and re-read through that session-based path round-trip correctly. Without this, a regression in the session-based code could go unnoticed.

The existing test saves and reads conditions through the default implementation. It asserts Rundungsart, KleinsteMuenzeinheit, ReduzierungsgrundBezeichnung, the GwvBetrag from Mandantenstammdaten, the single Eckpreislage and the Zugaben. Other service tests in this suite are being extended the same way, building a second instance with a `DbSessionFactory` and checking it behaves like the default one. Here the path that takes an explicit mapper (`ArtikelVkKonditionenMapper`) and a session factory is probably untested. Rather than write a separate test and repeat the setup, I extend this one and reuse `parameter` and the already read `gelesen` object.

I build the session-based instance and change a single field, KleinsteMuenzeinheit from ZehnCent to FuenfCent. Then I save and assert that the FehlerObjekt reports no error, and read back through the same instance. The assertion checks both that the changed value persisted and that an unchanged one, ReduzierungsgrundBezeichnung "GW Gutschein", survived the save. That second check catches a save that overwrites related data. The test file needs a using for `ElvoNex.Datenzugriff` to reach `DbSessionFactory`.